The routine that clears a rectangular region of an image to transparent creates a GDI+ brush and never disposes it. Each call leaks a native handle until the finalizer runs. Repeated cuts during an annotation session should not accumulate unreleased GDI resources.

Inside the graphics block, the code sets high-quality compositing and smoothing and switches CompositingMode to SourceCopy. With SourceCopy, filling with a fully transparent colour actually overwrites the pixels in the left/top/cutWidth/cutHeight rectangle instead of blending onto them. The SolidBrush is built inline as an argument to FillRectangle, so nothing holds a reference to it and Dispose is never called. Its underlying GDI+ object lingers until garbage collection finalizes it. Under heavy use this can exhaust handles or cause sporadic "out of memory" errors from GDI+.

The smallest fix is to wrap the brush in a using block around the FillRectangle call and leave the surrounding compositing settings and the Flush untouched. I could cache a single static transparent brush, but a per-call using keeps the lifetime local and avoids thread-sharing concerns. A test should confirm the cut region still ends up with alpha 0, which is not easy to check for handle release directly.